The GUI control accessors in the mobile options screen have names that don't say what they return. The text fields' text comes from IsEnabled(). The dots image's UV rect comes from GetBottom(). Whether the sensitivity slider is being dragged comes from GetChildren(). Anyone reading StateGameMobileOptions is misled about what each call does, and mistakes are easy to make. The screen should ask each control for its text, UV rect and drag state through accessors whose names match what they return. Behaviour must not change.

The screen currently reads control state through misleading names. In OnDeactivate, the checkpoint duration and follow-cam distance fields are parsed with int.TryParse on TextInputCpDuration.IsEnabled() and TextInputFcDistance.IsEnabled(). Those calls actually return the label string, with fallbacks of 3000 and 12000. The dot indicator is sized and centred from ImageDots.GetBottom(), which returns the image's uvRect. In UpdateOrdered, swipe updates are suppressed when SliderSensitivity.GetChildren() is true, which really means the slider is being dragged. Nothing is wrong at runtime. The problem is that every reader has to know the real meaning of each name.

The control classes are getting honest names: GetText, GetStyle and GetFontSize on the text-bearing control, GetStyle and GetUvRect on the image, IsDragging on the slider, and IsSelected on the radio button. The image previously declared `new` on IsEnabled and GetBottom, shadowing base members. With distinct names, that modifier goes away. I could keep the old names as forwarding aliases, but that leaves the confusing API in place. Renaming outright and updating every caller lets the compiler find all the call sites.

Here that means switching to GetText(), GetUvRect() and IsDragging(), with identical semantics. The same substitutions are needed in StateGameAvatar, StateGameMenuModeSelection, StateGameMobileRaceControls, StateGameMenuTrackSelection and the GUI tests. Remaining uses elsewhere, such as TextInputName.GetChildren() in the tests, still need a look. The existing GUI tests should pin down that text input, translated label text, style font size and radio selection read back exactly as before. Those tests cover typed input being truncated to "Abcdefgh" and the German strings "Schnee" and "Eis". The fallback parsing of empty option fields should also still give the defaults.